When the fiscal printer keeps refusing to close a paid receipt, the driver resends the close command forever. The till hangs: at the close, at a forced close, when voiding at the next login, and before a non-fiscal slip. The close should give up after a few attempts so the operator can carry on. Reading the printer's date and time also crashes on an empty or wrong reply, and should simply skip the check. When the clock can't be set, any open warning should be dismissed before a new one is shown, so stale messages don't pile up.

The close-bill loop sends frame 1087 with the operator code and loops `while (!success)` with no bound. A printer that keeps refusing the close keeps the till stuck in that loop. The same loop probably serves the normal close, the forced close, the void at login and the close before a non-fiscal slip. I add a counter that goes up on every pass. After the existing handling of the response, if the close still failed and the counter has reached 3, I trace "Too many retry, exit!!!" and break. I put the check at the end of the loop so the error-handling branches still run on each attempt. I do the same for the grand-total query in the other file, with the same limit of 3, to keep behaviour consistent.

The date-time check sends 4201 and calls `DateTime.ParseExact` on `frameReply.Substring(4)` without looking at the reply. A null reply, or one that is not a 4201 echo, throws. On the first read I return early, because there is nothing to compare. On the re-read after setting the clock I fall back to `DateTime.MinValue`. The difference from now is then more than 5 minutes, so the existing "Impossibile impostare l'ora sul registratore fiscale" warning fires, which is the honest result. I considered returning there too, but the user should learn that the clock could not be set.

In both failure paths, the too-far-off branch and the "setting date time on rt error" branch, I call `MyInstance.InternalOwner.WarningClose()`: before the warning in the first and after the trace in the second. That clears any warning still on screen. What it closes in practice is worth a look, but it should leave the fresh message or trace as the only one.

The test should build a printer that refuses many closes. It should run login, article, payment, close, login and a non-fiscal slip on a thread, and require that the thread finishes within a time limit. It should check that the "Ribattere lo scontrino" notice appears and that the next login goes through. The non-fiscal slip should not be printed, and the printer should have seen exactly four rounds of three refused closes.